The UI test suite has no helpers for the common flows that the upcoming marker, overlay and file-job tests need. These include opening a trace through File > Open File, working on a throwaway copy of a data file that a job will overwrite, finding a control on a dialog, committing a combo-box choice the way a user does, and reading the image the app put on the clipboard. Without them each test repeats fragile setup. The tests should read as short user stories.

The test helper class already has Menu, File, Button, DataFile, All and friends. It also has a Form(Action<Form>) wrapper that just returns its argument and adds nothing, so I drop it. The new tests keep doing the same few things. They open a file through menuOpenFile, sometimes after answering earlier dialogs, so Open takes those answers first and puts File(path) at the end before handing off to Menu. Save tests must not touch the shared data, so Copy puts the named data file into a fresh GUID-named folder under the temp path and returns the new path. It uses System.IO.File.Copy by full name because File already means the dialog helper here. Find<T> gets the first control of a type on a dialog that matches a predicate, for controls that have no useful field name.

Setting SelectedIndex on a ComboBox does not raise SelectionChangeCommitted, and the edit-overlay dialog probably reacts only to that event. So Commit sets the index and then calls the protected OnSelectionChangeCommitted through reflection. For clipboard checks, Mono cannot read an image back from its own X11 clipboard. ClipboardImage therefore reads the static Clipboard field on XplatUIX11 and its image_source member by reflection. That depends on Mono internals, and on non-X11 platforms the type lookup would probably fail. Tests should show that a save reaches a copy and never the original, and that a committed selection really drives the dialog.